SortArray in MosariZer is cluttered with redundant (int) casts on the results of array.Max() and array.Min(), even though the array is already int[]. The casts make a reader wonder whether a conversion really happens. The method should read plainly while still sorting exactly as it does now.

SortArray takes an int[] and calls array.Max() and array.Min() on it. Those already return int, yet the results are cast with (int) where max is computed and in both Array.IndexOf lookups. The casts do nothing at runtime. They only suggest that some type conversion is going on, which misleads anyone reading the marker logic. That logic sets a used entry to -1 when sorting descending and to max when sorting ascending, and the nearby comments about those markers matter more than the noise around them. So I am dropping the casts and leaving the algorithm alone. It stays quadratic, and it keeps the -1 marker, which assumes non-negative values in the descending branch.

Behaviour does not change. Each IndexOf still finds the first occurrence, so duplicate values behave as before. A test should fix the current outputs for both directions, including arrays with duplicates and with an ascending input whose maximum appears more than once. Then it is clear that nothing moved. The other files in this change probably need a separate look.